In the grid summary that counts rows without a final balance, a FinalBalanceMoney decimal stored as 0.00 is not counted. Its text is "0.00", not "0", so it looks filled in and the not-filled count comes out too low. A zero balance should count as unsettled whatever its formatting.

Right now the custom summary handler, when e.Item is a GridColumnSummaryItem, bumps notFilledCount only if the FinalBalanceMoney cell is null or its ToString() is exactly "0". A decimal keeps its scale, so a value like 0.00 prints as "0.00" and slips past that test. The comment above even says such a row "still counts as settled". The fault is comparing the value as text. I'll keep the null and "0" checks, since other cell types may rely on them, and add a further check: if the cell value is a decimal equal to 0m, count it. I'll also correct the comment.

I'm not trying to parse arbitrary strings, so a zero held as a string such as "0.00" would still be missed. Double or int zeros aren't covered either. Ints already give "0", but a double's formatting should probably get a look. A test should feed 0.00m, 0m, null, and a non-zero decimal and check that only the first three add to notFilledCount.